When a paragraph contains an element with its own default namespace declaration, such as a span carrying the XHTML xmlns, the converter fails or keeps stray namespace markup. RemoveNamespace should produce clean, unqualified elements like a plain span, so that such input converts and saves normally.

RemoveNamespace currently strips the namespace from the element's name and from every descendant's name, but it leaves attributes alone. An element parsed from markup like a span with xmlns set to the XHTML namespace keeps its xmlns attribute. Its name is now in no namespace, yet it still declares a default namespace. When LINQ to XML writes it out, that declaration probably conflicts with the empty namespace the writer needs for the unqualified name, and saving fails or emits the declaration again. The existing math test probably passes only because other processing rebuilds that element.

The fix is to remove the unprefixed xmlns attribute wherever a name is stripped, on the element itself and on each descendant. SetAttributeValue with null does nothing when the attribute is missing, so no guard is needed. Prefixed declarations such as xmlns:foo are separate attribute names and stay as they are. That matches the doc comment, which I update. A parameterized test should check that a paragraph containing a span with the XHTML xmlns converts to a plain span.